In the configuration tool's entry point, the Autofac container built at startup sits in a variable called `service`, which reads as if it were a resolved service. Readers mistake where dependencies come from. The startup code should name the container for what it is, and the builder method should simply return the built container. Behaviour must not change.

Main calls BuildApplication and stores the resulting IContainer in a local named `service`. That object is then used twice. When "install" appears among the command-line arguments, it resolves IConfigurationManagementService. Otherwise it resolves IMainForm and passes its form to Application.Run. Calling the container `service` sits awkwardly next to `configurationManagementService`, which really is a service. It makes `service.Resolve<...>` look like a service locating other services. I rename the local to `container` and update both Resolve calls. Inside BuildApplication the temporary `container` variable only exists to be returned, so I return builder.Build() directly.

This is a pure rename. The registrations, the module, the argument check and the install branch that skips an existing configuration file all stay the same. I don't rename the method or change its return type, because that would grow the change and the type is already clear. There is no new logic to test. It is enough that the project compiles and that the install path and the normal UI launch still resolve their dependencies as before.